Subtracting a box whose corner sits at a sphere's centre from that sphere (issue 85) gives a face that neither tessellates nor bounds its area correctly. The result should be a manifold solid of 7/8 of the sphere's volume, both by precise and by tessellated mass properties.

The trim curve of an edge on a surface is built by dropping sample points onto it. Each sample's UV after the first is moved by whole periods to lie close to the previous sample, and then the parameter is stored. When the cut runs along a meridian into a sphere's pole, the sample at the pole gets an arbitrary value in the collapsed parameter, probably u 0. That point is a valid projection, but the trim then runs along the pole to reach it instead of straight into it. The loop then gets degenerate geometry, and tessellation and area fail.

Once the samples are placed, I check each against pSurface.IsSingularity. Where it reports a singular direction, I copy that component from the previous sample, or from the next one for the first sample. The period adjustment cannot fix this, because a collapsed parameter is not periodic in that way. One risk remains: two poles in a row. The forward pass copies from the sample that was already fixed, so this should hold up, but a trim that starts at a pole depends on sample 1 not being a pole too. The test should subtract the box from the sphere and assert a manifold result with both precise and tessellated volume near 7/8·4/3·π·125.